The room info panel builds its room thumbnail URL from a fixed storage location and a hotel code taken from the game host name. When the hotel publishes its own thumbnail base in its game variables, that base should be used. The fixed location should remain as the fallback, so thumbnails still show on hotels that do not publish one.

Right now RoomInfoViewModel's Update sets ThumbnailUrl, while the user is in the room, to a hardcoded S3 navigator-thumbnail path. The hotel segment comes from extension.Host: the first dot-separated part with "game-" stripped, plus CurrentRoomId and ".png". That only works while the hotel keeps that bucket layout and host naming. The game data already carries external variables, and the key "navigator.thumbnail.url_base" should give the proper base. So I'll resolve IGameDataManager through Splat's Locator, since that is how the service is reached here. I'll read Variables with GetValueOrDefault and otherwise fall back to the current computed base, now ending in a slash. Then I'll append the room id and ".png".

There are edge cases. The manager may not be registered, so I use the null-conditional. The variables may not be loaded yet, and the key may be missing, so the fallback covers both. I'm assuming the variable's value ends with a slash. The loader's paths for external_variables probably also need checking so that variables actually load. A test should check that the variable's base wins over the default and that the fallback URL stays unchanged.